Tidy up the mesh-merging code in Velletra.Base.Graphics. The tolerance check uses a redundant double cast on the zero literal, and the vertex loop stores the returned bin in a local that is never read. Both draw compiler and analyzer noise and obscure intent. Behaviour must not change.

The method reads `GetMaxEdgeSize()` from the mesh's bounding box into a double. If that value is `<= (double)0`, it returns the input mesh itself. The cast is noise, because the literal 0 converts implicitly to double and the comparison means exactly the same thing. Later, the loop calls `pointLocator.AddPoint(mesh.Vertices[i], i)` for each vertex and assigns the result to a `PointLocator.Bin` local that is never used. That probably triggers an unused-variable warning. I drop the cast and call `AddPoint` as a statement. I keep the call itself because it fills the locator.

I am not changing `AddPoint`'s return type. Other callers may use the bin, and that would be a wider change. The degenerate case still behaves the same: a zero or negative extent returns the same mesh instance, not a copy. This is behaviour-neutral, so existing tests should still pass. A test that a zero-extent box returns the identical instance would pin that down.